In ordinary install mode, the setup writes its registry values (the application's Version and Path, plus the uninstall entry's DisplayName, UninstallString, Publisher and DisplayVersion) by opening the same key once per value. That means one key open and dispose for each of the six values. It is wasteful and repetitive, and the entry is harder to read and extend. I'd like each of the two keys opened once with all its values written there. The stored values, their names and the mode in which they are written should stay exactly as they are now.

Right now, inside the radioButtonOrdinaryInstall.Checked branch, every SetValue sits in its own one-line using statement. Each one calls getOrSetBaseRegistryKey again with the same path and the write flag true. So the "SOFTWARE\\" + Helper.getBaseApplicationName() key is opened twice, and the key at regUninstPath is opened four times. Nothing goes wrong functionally, but getOrSetBaseRegistryKey probably creates the key if it is missing and chooses the hive, so the repeated calls are redundant work. The repetition also makes the block noisy, and it pushes the comment about UninstallString into the gap between separate statements.

The simplest fix is one using block per key, with every SetValue for that key inside its braces. I prefer this to pulling the two paths into a helper or writing values from a dictionary, because there are only two keys and the block stays easy to read. I'm keeping the value expressions unchanged: the " cu" suffix that depends on radioButtonCurrentUser.Checked, the path + Helper.getUninstallExeName() concatenation, and the comment about isRemoveExcessFile keeping the uninstall executable. The disposal behaviour is effectively the same, since each key is still released when its using block ends.

One edge case needs thought. If getOrSetBaseRegistryKey returns null, the current code would throw on the first SetValue. The new code throws at the same point, so nothing changes there. However, a failure part-way through now leaves the later values of that key unwritten in exactly the same way as before. No other code needs to change. A test should check that after an ordinary install both keys hold all six values with the expected contents, including the " cu" suffix only for current-user installs.